The no-op implementation of IDatabaseHelper in sistemaStock.Helpers no longer matches the interface. Its tuple element names are out of date. The interface now uses names like Seccion/Permitido, Filas/Total, TotalVenta/TotalGanancia and Ventas/Ganancia. Some nullability also differs, for example a nullable marca. The ListPage and ClientesPageResult records now take PageNumber, SnapshotId, SaldoFiltrado and SelectedBalances, and the stub still passes the old names, so the project does not build. The stub should match the interface again so it compiles and callers see the same meaningful element names everywhere. Its behavior should stay exactly as it is.

This class implements IDatabaseHelper with stubs. Every method returns Task.CompletedTask, zero values, null, empty lists, empty ListPage instances, or new default objects. Over time its signatures have drifted from the interface. The interface now declares SavePermisosExcepcionesBatchAsync with (string Seccion, bool Permitido). QueryStockByArticuloAsync returns (List<(int Id, decimal Cantidad)> Filas, decimal Total). GetProductosAgotadosAgrupadosAsync returns (string Articulo, string? Marca). GetGananciaAsync returns (TotalVenta, TotalGanancia). GetGananciaProductoAsync returns (Ventas, Ganancia) and takes a nullable marca. The stub still uses older names: (Ganancia, Costo), (id, cantidad), (a, ca), or none at all.

A name mismatch is not cosmetic in C#. If an implementing member's tuple element names differ from the interface's, the compiler rejects it. The nullability gaps, such as string versus string? for marca, produce warnings. The record constructors cause their own break. ClientesPageResult is now (Page, SaldoFiltrado, SelectedBalances), and ListPage evidently takes PageNumber and SnapshotId. The stub calls them with named arguments Page:, VersionToken:, TotalSaldo: and Saldos:, so those calls no longer bind.

My fix is to copy the interface's element names and nullability into each stub signature. I considered dropping tuple names from the stub altogether, but that is no better than the current state. The compiler only accepts the interface's names, and using them means anyone reading the stub sees the same meaning as the real implementation. The same applies to GetVentasIdPorRangoAsync (Id, FechaHora, string? NumeroInterno), GetProductosConVentasBajasAsync (Articulo, Marca, StockActual), GetGananciaAgrupadaAsync (Nombre, Ventas, Ganancia), GetNotaCreditoTotalesAsync (MontoTotalArs, CardMontoArs), GetGananciasProductosAsync with its (Nombre, Marca) input, the UpdateStocks and CreateVentaStockOperationAsync parameter tuples, and GetVentaImportesAsync. For GetVentaImportesAsync I follow the interface's (ventaId, importe, articulo), and the third element becomes non-nullable. For the record constructors I only rename the named arguments and keep the values.

Edge cases. Tuple literals such as (0m, 0m) and unnamed List<(string,string,decimal)> instances convert to named tuple types without trouble, so they can stay as they are. Where a name is spelled out, it should agree with the signature. In GetGananciasProductosAsync the projection names Costo, which becomes Ventas; otherwise it would silently mislabel the first element. Where the nullable flag changes, for example (string, string?) in GetProductosAgotadosAgrupadosAsync and (long, string, string?) in GetVentasIdPorRangoAsync, the constructed empty lists should use the same nullable element types to avoid warnings.

Some things elsewhere still need a look. The interface's summary for GetGananciaAsync still talks about ganancia and costoTotal, which no longer matches TotalVenta/TotalGanancia. Callers that deconstruct or access these tuples by the old names need updating. Other implementations of IDatabaseHelper need the same check. DatabaseHelper's QueryStockByArticuloAsync body and some of its fields are moving between its partial files, so those should be checked for consistency with the new (Id, Cantidad)/(Filas, Total) shape.

The first thing a test has to pin down is that the stub compiles against the interface. Beyond that, it should confirm the behavior is unchanged. GetGananciasProductosAsync should return one (0, 0) pair per input, in input order. The client and nota page requests should clamp PageSize to 1..200, and the productos-sin-venta request should use Math.Max(1, PageSize). Empty pages should report TotalCount 0, PageNumber 1 and SnapshotId 0. The client page result should report SaldoFiltrado 0 and an empty SelectedBalances.